The reference position window should store its default latitude and longitude in the settings file that MainForm.LoadRefPosDefaults reads back. It should also take its owner as a MainForm directly instead of a bare Form. Today the owner is cast to MainForm only at the point of use.

The ReferencePosWnd constructor takes a plain Form and casts it to MainForm only when lat and lon are both empty, so it can call LoadRefPosDefaults. Passing any other Form compiles but would fail at that cast. The window already depends on MainForm, so I'll make the parameter type MainForm and drop the cast. Callers then have to pass a MainForm, and I still need to check each construction site. When the window saves the defaults, it resolves the file through SettingConfig.GetConfigFileNameWithPath with XMLFileType.XMLFILE_CONFIG. I'll switch it to XMLFileType.SETTINGS_File so the defaults go to the settings file.

The existing ReferencePos_OK_RaisesPositionAndWritesDefaults test writes an empty ParameterSettings document to the config path and checks that the defaults get written. It has to resolve its path with the same enum value. Otherwise it would seed and inspect a different file than the window writes. I also need to confirm that LoadRefPosDefaults probably reads the same file type, so that saving and loading stay symmetric.